Converting settings between stored form and view form is tangled. Building the Xsight configuration view needs the request context even though it should depend only on the stored settings. Turning a global proxy view back into a config also cannot take a previously stored config into account. The conversions should be simpler and consistent, and testing a proxy configuration should keep working.

Right now the settings view builder passes `context` into the `XsightConfigView` constructor alongside `settings.XsightConfig`. The other views next to it, such as `GlobalProxyConfigView`, `GoogleCloudPubSubConfigView` and `DeviceLogsConfigView`, are built from their config alone. Whatever the Xsight view does with the context probably belongs elsewhere, so I am dropping that argument and building the view from `settings.XsightConfig` only. That also means reviewing the `XsightConfigView` class and any other callers of its constructor.

`GlobalProxyService.GlobalProxyConfigFromView` gets a new leading parameter, probably an existing config it can draw on when converting a view. In the proxy test path the config is built only from the submitted `globalProxyConfigView` and is never saved, so I pass `null` there, and `TestGlobalProxyConfig` sees the same result as before. The save path probably needs to pass the currently stored config instead, which I still need to check. Tests should show that a proxy test with a null previous config behaves as it does today, and that the Xsight view comes out the same without a context.